The daily allocation step in ProcessExtractedDataService throws away the totals set earlier in the method. TotalHIP, TotalFPSO and TotalSK10 are always overwritten with the field D sums, even when sale, FPSO production or DPOR figures were already assigned. The HL/HM and FPSO ratios should come from those figures when they exist, and fall back to the field D sums only when a total was never set.

Right now the region above assigns TotalHIP, TotalFPSO and TotalSK10 from the sale, FPSO production or DPOR data. After that region, the method assigns them again, unconditionally, from the locally summed totalHIP and totalFPSO. TotalSK10 is also reset to their plain sum, which discards the condensate branch's relationship TotalFPSO = TotalSK10 - TotalHIP. The existing comment even describes this overwrite as intended. Because of it, the percentages further down never reflect the earlier figures. The fix is to switch the three assignments to null-coalescing assignment, so the field D values only fill totals that are still null. I prefer this to removing the fallback entirely, because days where the region sets nothing still need usable totals.

The guard that follows stays as it is. It requires both TotalHIP and TotalFPSO to be non-null and TotalSK10 to be greater than zero, so no division by zero happens. There is one edge case. If TotalSK10 was already set but one of the other two was null, the filled value will probably not add up to TotalSK10. I should check whether any branch can leave the totals partially set like that. I also need to update the comments. Tests should cover three cases. When the condensate branch has set the totals, they must be preserved. When nothing was set, the totals must come from the field D sums. When the combined total is zero or less, the ratios must not be touched.